The generated screen code for OrdersListDetail is cluttered with redundant constructs that hide what the code does. The Saving, Closing and SaveError hooks declare a local bool only to return it at once. The Orders and OrderDetails property stubs and query factories cast a parameter to the type it is already declared as. Other generated files in the project are being cleaned up in the same way. The screen should read cleanly and behave exactly as it does now, so the hooks still return false and the collections still bind and query as before.

Today the static helpers __OrdersListDetail_InvokeSavingEvent, __OrdersListDetail_InvokeClosingEvent and __OrdersListDetail_InvokeSaveErrorEvent each declare `bool result = false;` and then return it. Nothing sets it in between, so every one of them simply returns false. In PropertySetProperties, _Orders_Stub and _OrderDetails_Stub take a parameter `d` that is already typed as OrdersListDetail.DetailsClass. Even so, they cast `d` to LightSwitchApplication.OrdersListDetail.DetailsClass twice, once for the callback argument and once for the ref to the backing field. _Orders_CreateQuery and _OrderDetails_CreateQuery do the same: they cast `d` to its own type, call OrdersQuery or OrderDetailsQuery, and wrap the result in an explicit IDataServiceQueryable cast.

None of these casts does anything. An identity cast is dropped by the compiler, and taking `ref` through a cast of a reference-type local to its own type still refers to the same field. I can write `ref d._Orders` and `ref d._OrderDetails` directly. The outer cast to IDataServiceQueryable is only redundant if the query methods already return something convertible to it implicitly. The method's declared return type is IDataServiceQueryable, so the plain `return d.OrdersQuery();` will compile only if the return type of OrdersQuery is IDataServiceQueryable or converts to it implicitly. That is probably the case, but I still need to check the declarations of OrdersQuery and OrderDetailsQuery. If either one returns a type that needs an explicit conversion, its cast has to stay.

For the hooks I return the literal false directly. The other option would be to keep the local in case someone later hangs partial-method logic in between. These methods have no such hook, though, so the local only adds noise. The no-op Validate, SelectionChanged and OnCollectionChanged stubs already have empty bodies and can stay as they are. Behaviour must not change. Saving, closing and save-error still report false, and the stubs still pass the same DetailsClass instance and field reference to the DetailsCallback.

The same tidy-up runs in sibling files. The static DetailsClass constructors on the product and customer list screens now use a neutral local name, propertyEntry. The ApplicationData query accessors drop their explicit MethodInvocation casts and call Execute straight on CreateInvocation. I'll keep the style consistent across those files. I also want to check whether OrdersListDetail has a similar static constructor with a screen-specific entry name that should follow the same naming.

No new behaviour appears, so the test that matters is that the project still builds and the Orders and OrderDetails collections still load. A regression check should confirm that both CreateQuery paths return the same queryable as before. It should also confirm that the callback receives the actual _Orders and _OrderDetails fields by reference, so that assignments through the ref reach DetailsClass. Finally, it should pin down that the three Invoke hooks still return false.